The side menus for live and VOD content sometimes come up empty or half-filled. The methods that load them report completion before the menu is actually built, and one failed item aborts the rest of the list. Separately, when connectivity returns, the app pops whatever modal page is on top, even when it is not the no-connection page. Menus should load fully and reliably, and reconnecting should close only the no-connection screen.

GetLiveSideMenu and GetVODSideMenu are async Tasks, but their work runs inside Device.BeginInvokeOnMainThread. That call is fire-and-forget, so anyone awaiting them sees completion immediately, while the menu is still being built. I'll switch to awaiting Device.InvokeOnMainThreadAsync so the returned Task covers the actual work. Inside the per-item loops, a catch block does a bare return. That abandons the whole lambda on the first failing item, leaving a partial menu. Dropping the return lets the loop skip the bad item and carry on. Swallowing the exception silently is not ideal, but it is no worse than what the code does now. Callers that already await these methods will now wait until the UI work finishes, and that probably needs a look.

In the connectivity handler, reconnecting unconditionally calls PopModalAsync. That can close an unrelated modal, or act when no modal is open at all. I'll first check that ModalStack.LastOrDefault() is a NoConnectionPage. I'm not checking ModalStack.Count, because the type check also covers the empty stack. Tests should cover a few cases. Reconnecting with an unrelated modal on top must leave it open. Reconnecting with no modal must do nothing. A menu with one throwing item must still contain the other items.